Double-clicking a group folder or the connection root in the navigation tree tries to open it as a connection, even though only actual entries are connections. Double-clicking a folder or the root should not open anything or produce a tab. Double-clicking an entry should still open it as it does now.

Right now `ConnectionTree.OnDoubleClick` calls `ActionManager.OpenConnection(source.CurrentConnection)` for any row that is activated. It doesn't check what kind of row that is. A group or the root row gets activated when a user double-clicks to expand or collapse it, so whatever `CurrentConnection` returns for those rows is passed straight into `OpenConnection`. Nothing in this handler says what that returns for a group, but it should never reach `OpenConnection`. The tree source already exposes `IsGroupSelected` and `IsConnectionRootSelected`, so I'll guard the call with those in the handler. That seems better than teaching `OpenConnection` to reject groups, because other callers probably rely on its current behavior.

The existing UI test needs to cover the folder case as well. It should put the entry in a group, select the parent path, activate it, and assert that no view or tab appears. After that it should reselect the entry, activate it, and check that the tab still opens and runs commands. The root case works the same way through `IsConnectionRootSelected`.